Approval POST actions take the licence id and workflow serial number from the TempData copy left by the GET action. If that copy is missing, or belongs to another licence's approval page opened later in the same session, the post should go to the error page instead of running on the wrong or absent data.

Right now this POST reads TempData["approval_data"] as an SPPLApprovalFormViewModel and goes straight on to the ModelState.IsValid check and the action_Y handling. TempData is read once and holds whatever the most recent GET stored. If the GET never ran, result is null. If the user opened another licence's approval page in between, result silently holds that other licence. Either way, the workflow serial and licence id used afterwards do not belong to the form the user submitted.

I'll check result before ModelState is examined. If it is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's, I redirect to InternalError on the Error controller. I compare ids rather than trusting the posted id, so TempData stays the source of the values. The same guard goes into every approval POST action that reads approval_data, and the comment is updated to match. Tests should cover missing TempData, a mismatched id, and a matching id that proceeds as before.